The order states are being consolidated into one set of names, with New for a fresh order, Sales for an order in progress and Finished for a completed one. The refund/storno button still uses the old state names. It should keep its behaviour under the new names: switch to refund only for a fresh order.

Right now the button resets the screens and then checks whether the order is ReturnNew or SaleNew. Only then does it set CashWorkingMode to Refund, mark storno with SetIsStornoProduct(true), and call UpdateReceiptLines. The first argument to that call is State == SaleOpen, which the comment says is always false inside this branch. Under the consolidated states, both fresh-order values become New and the open-sale value becomes Sales. So the guard tests New and the argument tests Sales. The argument stays false inside the branch, and the comment still holds.

The fresh sale versus fresh return distinction disappears, so both operands of the guard end up identical. That condition could probably be reduced to a single check later. The other button and command classes need the same mapping. The care point is that their old New meant an open sale and now becomes Sales, while None becomes New. Opened, NewSales and SaleOpen all go to Sales, and Completed goes to Finished.

A test should pin this down. Pressing storno on a New order enters Refund mode and sets the storno flag. Pressing it on a Sales or Finished order changes nothing beyond resetting the screens.